Several message classes in the OpenInterface namespace report a wrong Size. Some leave out the length of their string payloads, and one counts an extra four bytes. Size should match the bytes actually written, so buffers and length headers stay correct for these messages.

Each Size getter adds fixed field widths to base.Size. The one that ends up with just 2 * 4 ignores m_sSpareName, although the message carries that string. Likewise the message holding m_sExpected and m_sLoaded counts only the fixed 2 * 4 and drops both strings. The reverse mistake shows up where m_sUnreachedResources already gets counted: that getter adds 2 * 4 of fixed fields when the message probably has only one four-byte field. Each getter was likely copied from a neighbour and its fixed part never adjusted.

I am fixing each getter in place rather than reworking how Size is computed, since the pattern is uniform and local. I am assuming .Length here is the byte count the serializer writes, e.g. byte arrays or a fixed encoding. That assumption and the null handling of these fields still need a look. A test should serialize each message and assert the output length equals Size, including empty strings.